Writing a part to a string through the .NET wrapper's WritePartString never gives the caller the serialized text. The buffer is passed as an immutable string, so whatever the native library writes is lost. Callers need a buffer they can read the part data back from after the call.

Right now WritePartStringInternal maps Topo2dWritePartString with the buffer declared as a plain string under CharSet.Ansi. The marshaler treats a string parameter as input only: it copies the managed text out to an ANSI buffer, and anything the native side writes into that buffer never comes back to the managed string. The function is documented to fill the buffer and report actual_size, and to return 209 on overflow. With the current type the caller gets only the size and return code, never the content. Declaring the parameter as System.Text.StringBuilder makes the marshaler allocate a writable native buffer and copy the result back into it.

The public WritePartString wrapper has to take a StringBuilder too, and callers must pass one with enough capacity. The marshaled buffer is probably sized from the builder's capacity, so capacity should be at least buffer_size. WritePartPtrStringInternal has the same string signature and probably needs a look. A test should write a known part and check that the builder holds non-empty text of length actual_size. It should also check that a too-small buffer returns 209.